An enemy can be killed more than once. This happens when several bullets strike it in the same frame, or when a blast message arrives after a bullet has already finished it. Each extra kill runs the death path again, creating duplicate wreck effects and repeating unlock or other side effects. Once an enemy is dead, any later hits before it disappears should be ignored.

Right now every call to OnCollisionEnter with a "Bullet" subtracts damage from heardness. Blast damage comes in through the ExprobedDamage message, which subtracts damage and then, when heardness is at or below zero, instantiates destroyObj. DeadEnemy probably runs the shared kill steps, including Unlock for objects tagged "Enemy". Destroying the GameObject only takes effect at the end of the frame, so further collisions and messages can still arrive that frame. Because heardness is already at or below zero, each of them takes the kill branch again.

I'll add a private deadFlg. DeadEnemy sets it and returns early if it is already set. OnCollisionEnter and ExprobedDamage also bail out at the top when it is set. Checking heardness <= 0 instead would work for the damage paths, but it would not protect DeadEnemy if it is reached from elsewhere. An explicit flag states the intent more clearly. A test should send two bullet hits, or a hit and then a blast, in one frame and check that only one destroyObj appears.